The scanner window's ribbon piles unrelated commands into one group. It should instead open with the commands sorted by kind of work, such as view, rotate, edit, merge, rescan, pages and clarity. Each view should show the groups that belong to it, and the window should start on the thumbnails. Undoing a page change also needs a place to record the changes as they are made.

The form's load routine sets up the profile data set, the ADR table, combo items and scan jobs. It expands the tree and calls enable_Disable_Import(0), but nothing sets which view is active at startup. The ribbon is being regrouped so that page view and thumbnails each show their own command groups. Which groups are visible therefore follows the view toggle, and with nothing checked at load the ribbon would start in an undefined state. Setting tbtnThumbnail.Checked = True at the end of the load routine makes the window open on the thumbnails. That should fire the same handler a user click does, rather than repeating its visibility logic here. I still need to check that the handler is safe to run before any batch is loaded.

The undo list needs a table to record each page change: the step, the action, the view mode, a snapshot name, an undo flag, the current page file, the page id and an action name. I create the columns of dtChanges once, guarded by Columns.Count = 0, in the same way as createTableADR, so that reopening the form does not add them twice. A test should check that the form opens with thumbnails checked and only the thumbnail groups showing, and that dtChanges has its columns exactly once after repeated loads.